When I leave a code form that has unsaved changes, the data is rolled back and the form is cleared for every answer except "Save", including when I only meant to cancel. Saving a code node with no open form crashes. Save errors show only as returned text. Unsaved edits should survive a cancel, and failures should surface properly.

Right now, when the active node changes and the form is a cCodeForm, I call AskSaveChanges(true) inline and compare the result to "Save". Any other result falls into the else branch, which rolls back activeconn and clears codeForm.FormDataSet. So a third answer, such as cancelling the dialog, probably throws away the user's edits. I want to store the answer once and roll back only on an explicit "Reset". Any other answer leaves the dataset and transaction as they are. What the caller should do after a cancel, such as keeping the node selection, still needs a look.

In the KODER/ISYKODER save path, codeForm can be null, and calling Save() throws. I guard it, and b_ok keeps its earlier value. In the catch that builds s_status from e.Message, I also call cUserMessage.ExceptionHandling(e) so the exception is reported and not only returned. The same fixes apply in the sibling module. Tests should check that a non-Save, non-Reset answer keeps the data, that "Reset" clears it, and that saving with no code form does not throw.